The question types have been renamed: single answer option, yes/no, multi answer option and rating stars now have new names. The review screen's fragment factory still switches on the old names, so it no longer matches the enum. It needs to map the new names to the same review fragments so every question type keeps showing its review control.

Today the factory switches on controlType and maps QuestionTypeEnum.SingleAnswerOption, YesNo, MultiAnswerOption, FreeText and RatingStars to their ReviewQuestion fragments. MultipleChoice and any unknown value fall through and give null, and the comment says callers must handle that. Because the enum members are being renamed to SingleChoice, TrueFalseChoice, OpenEndedMultipleChoice and RatingScale, the old case labels point at members that will no longer exist. I keep each fragment bound to the same meaning. SingleChoice goes to the single-answer fragment, TrueFalseChoice to the yes/no one, OpenEndedMultipleChoice to the multi-answer one, and RatingScale to the rating-stars one. FreeText stays unchanged.

I am not renaming the fragment classes; that would be a wider change for no gain here. I should also avoid mixing up OpenEndedMultipleChoice with MultipleChoice, which still returns null. Other switches, serialization and any persisted numeric enum values probably need a look too. A test should check each renamed value returns its matching fragment type and that MultipleChoice still returns null.